NdrSMActionListCache.Instance is a public static field that nothing visible ever assigns, so callers reading it probably get null. The cache should be usable from first use onward without someone having to set it up. Unused usings referencing namespaces that may not exist should go.

Right now NdrSMActionListCache declares Instance as a bare public static field, and its doc comment only says every reader sees the same object once it is assigned. I don't see where anything assigns it, so any call through Instance probably dereferences null. The same pattern shows up in AssetCacheMgr, LicenceManager, MapEditorUploadManager and NdUploadCenter, and those are being fixed in the same spirit, so I'll initialise the field inline with a new NdrSMActionListCache(). That gives one shared object, created once when the type is first used, and I'll reword the doc comment to match. A lazy getter with a null check would also work, but a static initializer is simpler and fits the sibling classes. I'm keeping Instance a public field so callers don't change.

One thing still needs a look. The constructor must not depend on anything that isn't ready at type initialization, such as paths that the engine supplies. If it does, the failure would surface as a type initializer exception. I'll also drop the usings for CCYUxml_Client, Common.Scripts, VLCommon.VLLogger and ZendeTia.NdNetworkHelper.VLResourceClient, since they look unused here. A test should check that Instance is non-null and the same object on repeated reads.